On the game-over screen, the ad-based revive button takes the 500 gold but never brings the player back: the fail screen stays up and the only way out is Return to the main menu. It should revive the player with one life, the same way the paid Resurgence button does. The tests should check that revival, not only the ad log line and the gold total.

Right now clicking adResurgence on GameFail goes through SDK.ShowAd to ShowAdFinish, which takes the 500 gold. GameFail's own click handler has no case for that button. Only "Return" and "Resurgence" do anything, so the panel is never destroyed and uiState stays GameFail. The BossTests J15 test hides this: it only checks the log for "ShowAd-----------1" and that gold drops to 100, then clicks Return. The MenuTests J22 test does the same and then leaves through Return on the fail screen.

The smallest fix is to let "adResurgence" fall through to the "Resurgence" branch in GameFail. That reuses the existing revive code (destroy the panel, set GameRun) and avoids a second copy that could drift. I still need to check the rest of that branch. If it also charges 500 gold or refuses when the player is short, the ad path would pay twice, or be refused after ShowAdFinish has already paid. The J15 check that gold ends at 100 from 600 pins this down.

Once the ad revives, the J15 test should call Revived() after the click, then lose the last life again before Return. J22 can no longer leave through GameFail's Return, because the screen is gone. Its second part instead repeats the Pause/Return sequence off Android. It asserts the main menu, "ShowAd-----------2" and "ShowAd-----------0" (which that path probably produces), and "CloseAd-----------". Its comment should point to J15 for the adResurgence answer rather than describe it again.